The placement-construct helpers in Module1 carry redundant copies of their destination pointer. This affects ConstructBool, ConstructInt and ConstructDouble, AllocatorConstructBool, AllocatorConstructInt and AllocatorConstructDouble, and the two push-back style routines for the int and double vectors. Each one copies the pointer into a second local, boxes it into an IntPtr, and unboxes it again only to pass it to delete in the catch block. This makes already dense unsafe code harder to read and review. I want these helpers to read directly in terms of the pointer they actually write to, with the same behaviour: same null check, same store, and the same cleanup on exception.

Today each construct helper starts by copying its destination argument into a local such as `ptr`, then makes an `IntPtr intPtr` from that local. In the try block it tests and writes through `ptr`. In the catch block it calls `delete(_Pdest, intPtr.ToPointer())` or `delete(_Ptr, intPtr.ToPointer())` and rethrows. The two vector growth routines work the same way. The first path reads `ptr2` from the word at offset 4 of `a` and wraps it in `intPtr`. The second path assigns `ptr2 = ptr` and wraps it in `intPtr2`. Both then pass the round-tripped pointer as the second argument to `delete`.

None of this indirection does anything. `ptr` always equals the parameter, because nothing in the try block reassigns either of them. Casting a pointer to `IntPtr` and calling `ToPointer()` gives back the same address. So every catch block effectively already calls `delete(p, p)` on the destination pointer. The extra locals hide that, and they make a reader wonder whether the two arguments could ever differ.

My plan is to drop the alias locals and the IntPtr values and use the parameter, or the loaded pointer, directly. The null check, the store through the sbyte, int or double cast, and the delete call all refer to the same variable. In the second vector path I pass `ptr` instead of reintroducing `ptr2`. That path has just assigned `ptr` from offset 4 of `a` and uses it in the null test, so `delete(ptr, ptr)` matches the existing value exactly. In the first path `ptr2` is still needed because `ptr` holds the element address computed from `num`, so there I keep `ptr2` and only remove `intPtr`.

One alternative is to keep the local and delete only the IntPtr. That still leaves two names for one pointer and adds nothing. I also leave `delete`'s two-argument signature and its semantics alone. The catch blocks keep calling it with the same address twice, and whether that cleanup is really right for a placement write probably deserves a separate look rather than being folded into this tidy-up. The `*(int*)(a + 4) += 4` and `+ 8` adjustments after each try block in the vector routines, and the calls to `aji` and `ajm`, also stay as they are.

Edge cases: when the destination is null, the helpers still skip the write, and the catch path is unchanged. Dropping the `ptr2 = ptr` assignment in the second vector paths is fine only if `ptr2` is not read later in the function. I need to check the rest of those methods before relying on that. If it is read later, the assignment has to stay. The C# compiler will flag unused or unassigned locals. Nothing outside these methods refers to the removed locals, so no callers have to change.

A test should pin down that each Construct and AllocatorConstruct helper writes the source value to a non-null destination and does nothing for a null one. It should also check that pushing values through the int and double vector routines, including the reallocation branch, leaves the same contents and end-pointer advance of 4 or 8 bytes as before. The exception path is hard to trigger with plain primitive stores, so I mostly rely on the reasoning that the address passed to `delete` is unchanged.